In DragonObject, the field holding the dragon's radar collider is named capsuleRadarCol, but it is a BoxCollider2D that is fetched with GetComponentInChildren<BoxCollider2D>(). The name suggests a capsule shape, so anyone reading the flame-trigger or alignment code is misled about what the collider is. Please give the field a name that matches its type and role, and keep the public RadarCol property and all current behaviour the same. This is part of a naming cleanup across the dragon code. The dragon controller is getting similar tidying of unclear local names in the same pass.

DragonObject keeps three colliders: circleDragonCol, circleBodyDraCol, and a radar collider stored in capsuleRadarCol. The radar field is typed BoxCollider2D. It is filled in Awake-style setup and again lazily when it is null, in both cases by GetComponentInChildren<BoxCollider2D>(). It is enabled only when alignIdx == 0, so it fires once per group. It is also the parent for the ghostFlame_Trigger objects spawned in the car-lv3 and human collision paths, and those get a 50× local scale to offset the radar's small scale. The public RadarCol getter returns it. The problem is only the name: "capsule" describes a shape the collider does not have.

I'll rename the private field to radarCol. That matches the type-neutral RadarCol property and the "radar collider" wording already in the comment about the 50 scale. I considered renaming to something like boxRadarCol, but tying the name to the shape again is what caused the mismatch, and the property already leaves the shape out. Changing the field's type to a capsule collider is out of scope: the prefab lookup uses BoxCollider2D, and callers depend on RadarCol returning that type.

Every use of the field inside the class has to follow the rename. That covers the declaration, the getter, the initial lookup, the null-check re-lookup, the two enable/disable branches, and both SetParent calls. Because the field is private and RadarCol keeps its name and type, outside callers should be unaffected, though I'd still search the project for the old identifier. If the field were serialized, renaming it could drop inspector data. It has no [SerializeField] and is assigned at runtime, so that probably doesn't apply. In the same cleanup, DragonController gets clearer local names: alignX, prevMember and historyIndex. Those are local-only and change no behaviour.

There is no logic to test beyond compiling. A quick play check should confirm that only the alignIdx 0 dragon has its radar enabled, and that the flame trigger still attaches under the radar at local origin with scale 50 after human and lv3-car collisions.